The test model keeps two copies of every muscle layer, one per sex, in separate male and female holders, and the gender switch turns those holders on and off. The real model does not work that way. Its muscle layers are shared by both sexes, and the gender switch drives only the skin and the sex-specific internal organs. So the muscle-layer tests only cover the male copy, and nothing checks that the depth dots work after switching to Female. The tests should check one shared muscle set that steps through its layers the same way in either gender mode. Gender switching should be checked through skin and internal organs.

Today the scene builder puts two parallel holders under "03 Muscles": "03M1 Muscles (male)" with "Male Deltoid" and the rest, and "03F1 Muscles (female)" with the female copies, inactive from the start. These two holders double as InternalMaleHolder and InternalFemaleHolder. So every muscle and gender test in this file is written against "Male …" names and those two holders. MuscleDotsStepTheLayersShown loads the scene, opens category 03, presses Deeper twice and checks a few male parts by name. It never touches Female mode, so a bug where the female side shows nothing, or shows the wrong layers, would go unnoticed.

The builder is being changed to match the real layout. It makes a single "03_1 Muscles" with plain "Deltoid", "Pectoralis", "Biceps" and "Soleus". Each Muscle0x slot holds just that one object, and the internal holders become the two children of Pelvis. This file therefore has to drop every "Male Deltoid"-style name and every reference to the per-sex muscle holders. Patching names alone is not enough: the muscle test should now prove that the layer code shows the shared muscles whatever the mode is.

I am rewriting the dot test to loop over "Male" and "Female". For each mode it reloads the scene, presses the mode button and then category 03. It then presses Deeper repeatedly and asserts that the active renderers under "03 Muscles" are exactly the first n layer names, in order. GetComponentsInChildren<Renderer>() skips inactive objects by default and returns them in hierarchy order, so comparing against layers.Take(n) checks both that the right layers are shown and that no extra or duplicate copy appears. This is stricter than a few Shown checks. That comparison needs System.Linq. I still need to check that a "/UI/Categories/Male" and "/UI/Categories/Female" button exist under those paths.

The loop presses Deeper once more after the fourth layer. This is where the boundary shows: stepping past the deepest layer should leave layer four selected, not wrap or throw. The old test expected Dot2 after two presses, so the fourth layer's dot is probably Dot3, and I assert its selected colour. Shallower should then hide Soleus. These checks run after the Female pass, so they also cover the female-mode state.

The gender tests change with the new holders. After MapGender I keep the Female Skin and male-skin checks and drop the muscle-holder ones. In the GenderController loop I check Uterus instead of the female muscle holder, and Prostate instead of the male one. That keeps the rule the same: the female side is always active, and the male side is active only under QuickBothMaleFemale. The first scene check now asserts that "Deltoid" starts inactive.

The AllOrgans toggle is now also wired to SwitchONfAllgenderToggle on the organs' HideAllChildren. Pelvis holds both internal holders, so the toggle's gender handling probably brings the shared Pelvis up along with Testis. The test should therefore expect Testis and Pelvis shown and Ovary hidden. The rest of that test stays as it is.